The bitmap copy helpers in the D3DView code are hard to read because of their local variable names. The three-argument CopyBitmap overload builds a full-source rectangle called rect2, and the pointer-based overload steps through rows with pointers called scan11 and scan22. Nothing in those names says which is the source and which is the destination. I want the locals renamed so each one says what it points at. Behaviour must stay exactly the same.

The three-argument CopyBitmap builds a rectangle covering the whole source bitmap and passes it to the four-argument overload, but it names that rectangle rect2. The four-argument overload takes scan1 from dstBitmap's buffer and scan2 from srcBitmap's, then offsets each into byte pointers, scan11 and scan22. scan11 is moved to dstRect's origin using the destination stride and scan22 to srcRect's origin using the source stride. The MemCpy loop then copies srcRect.Height rows of srcRect.Width * bpp bytes from scan22 into scan11. The reader has to trace those offsets to learn which pointer is which, and because the numbers track scan1 and scan2 it is easy to swap source and destination when editing.

I'll rename rect2 to srcRect, which matches the parameter it feeds in the other overload. I'll rename scan11 and scan22 to pDst and pSrc, which also matches the destination-first argument order of MemCpy. I'm leaving scan1 and scan2 alone; they are only stepping stones to the byte pointers, and keeping the change small keeps the review easy. The early return when count is 0 (the unsupported-format case), the loop bounds and the stride arithmetic all stay as they are.

These are local names, so no callers or other files need updating. Existing copy tests should pass without change. A useful one to keep covers copying a sub-rectangle into an offset position in a destination whose stride differs from the source's, and checks the exact bytes, so any accidental source/destination swap shows up.